In the MassLynx batch-enqueue code, the local holding the batch file's basename is called `filteredFile`, which suggests a filtered result and misleads readers. The queue target path also carries a redundant cast. The behaviour should stay the same, with names that say what the values hold.

When a batch file's extension unpacks, the code unpacks `batchFile.Basename()` into a string named `filteredFile`. It then builds `targetFile` from `autolynx.Path`, `queueDir` and that name, and moves the batch into AutoLynx's queue. Nothing filters the value, so the name misleads, especially since `currentFilter` sits right next to it and is a separate thing. I am renaming it to `batchFilename`. The `(string)` cast on the interpolated string adds nothing, because interpolation already gives a string for the constructor, so I am dropping it. This goes with similar cleanups elsewhere, such as fixing the `Indentification` handler name and removing redundant null checks.

The rename covers only this local and its two uses, in the `TryUnpack` call and in the path. Semantics do not change. The useful test is to enqueue a batch and check that the moved file ends up at `{autolynx.Path}/{queueDir}/{basename}` with the same name it had before.